The shell window's code refers to common WPF types by their full namespace paths in some places, such as the font family, transparent brush, hand cursor, font weights and the application object, while similar code nearby uses short names. The mix makes the window setup and navigation styling harder to read and keeps it out of line with the rest of the file. I want these references to use the short type names consistently, without changing how the window looks or behaves: same fonts, colours, cursor and shutdown on close.

The constructor sets the window font with a fully qualified `System.Windows.Media.FontFamily`, and the `Closed` handler calls `System.Windows.Application.Current.Shutdown()`. The navigation builder gives each item a `System.Windows.Media.Brushes.Transparent` background and a `System.Windows.Input.Cursors.Hand` cursor, and builds each icon with a fully qualified `FontFamily`. The mouse-leave handler and the selection highlighter also reset backgrounds to the fully qualified transparent brush, and they switch label weights between `System.Windows.FontWeights.Normal` and `SemiBold`. The same code uses `WindowStartupLocation`, `Thickness`, `CornerRadius`, `GridLength` and `VerticalAlignment` unqualified, so the long forms are noise rather than need.

My plan is to drop the namespace prefixes and write `FontFamily`, `Brushes`, `Cursors`, `FontWeights` and `Application` directly. I prefer that over adding type aliases or a small helper for the transparent brush, because the aim is readability and nothing here is repeated enough to justify a new abstraction. Behaviour should not change. It is the same types and the same static members, only spelled more briefly.

The risk is name resolution. The short names only bind correctly if the file imports `System.Windows.Media` and `System.Windows.Input`. `System.Windows` is probably already imported, given the other unqualified types. So I need to check the using directives at the top of the file. More importantly, I need to confirm that nothing imported there also defines `Brushes`, `Cursors` or `Application`. If `System.Drawing` or `System.Windows.Forms` is imported, these names would become ambiguous, and that ambiguity may be why the code was qualified in the first place. In that case I would fix the imports rather than keep the long names. Inside the window class, `FontFamily = new FontFamily(...)` names both the inherited property and the type. C# resolves that case: the property is the assignment target and `new FontFamily` refers to the type. The same holds in the icon's object initializer.

Nothing outside this file should need to change, since no member signature or visible behaviour moves. I will leave the rest of the constructor alone, including the `Closing` handler that saves and stops generation and swallows exceptions. Trimming the namespace prefixes does not touch that logic.

A test here is mostly the build. The file must compile without ambiguity errors. A quick check of the running shell should confirm that the window still uses Microsoft YaHei UI, nav icons still render in Segoe MDL2 Assets, and hovering an item shows a hand cursor. Leaving an unselected item should return its background to transparent, the selected item's label should be semi-bold while the others stay normal, and closing the window should still shut down the whole application.